Variable loading and resolution have several faults. If two properties marked as available as variables share a name or alias, loading stops part-way, unlike methods, where a clash is tolerated. A bracketed argument list such as "[A];;[B]" is handed whole to methods that take several parameters, so those calls fail. [Program_Files_64] resolves to the 32-bit Program Files folder. [COMMONAPPDATA] resolves to the current user's roaming data folder instead of the machine-wide one. Install scripts that depend on these variables get wrong paths or broken resolution. All four should behave as their names suggest.

When the store loads members marked with AvailableAsVariable, the property branch calls AccessiblePropertyVars.Add for the property name and for every alias of the last attribute. Dictionary.Add throws on a key that already exists. The existing comment says so: the exception reaches the outer catch and ends loading, so every member after the clash is never registered. The method branch checks for an existing key first and keeps the first entry. I want properties to follow the same rule, so I guard each Add with ContainsKey. I could use the indexer and let the last entry win. That would avoid the exception too, but then properties and methods would resolve clashes in opposite ways. First-wins is the rule the code already uses. One small oddity stays: the "Loaded property type" log line is still written for a property whose name was already taken. I accept that for now.

In method resolution, any method other than If gets its argument text split on ";;", unless the text starts with "[" and ends with "]". That exemption exists so a single bracketed token that itself contains ";;" reaches the method intact. The check only looks at the first and last characters, though. "[A];;[B]" passes it, and a two-parameter method then receives one object. The invocation probably fails on the parameter count. The exemption only makes sense for a method that takes one parameter. So I skip it whenever accessibleMethodVarParameters has more than one entry, which I take to be the method's parameter list, and those methods always split. Methods with one parameter or none keep the current behaviour. If is untouched and still takes its whole argument text. I also reword the comment above that condition so it states the parameter-count rule.

An edge case remains: a multi-parameter method whose single bracketed argument really contains ";;" will now be split. That is no worse than today, because such a call could not work with one argument anyway.

[Program_Files_64] currently reads SpecialFolder.ProgramFilesX86, which is the 32-bit folder on 64-bit Windows. [ProgramFilesFolder] already gives that folder. I change [Program_Files_64] to read ProgramFiles and replace "Program Files (x86)" with "Program Files". That is the same approach [Common64] uses. It covers a 32-bit process on 64-bit Windows, where ProgramFiles reports the x86 folder. I avoid environment variables here to stay consistent with the neighbouring entries. The replace is a plain string substitution, so it relies on the default English folder naming, just as [Common64] does.

[COMMONAPPDATA] reads SpecialFolder.ApplicationData, which is the per-user roaming folder. The name means the machine-wide folder, which is CommonApplicationData. [PROGRAMDATA] already uses that folder, but with a trailing backslash. I keep [COMMONAPPDATA] without the separator so existing path concatenations in scripts do not change shape.

Tests should pin down several things. Two properties sharing an alias should both load, and the first one should hold the alias. Members after the clash should still be registered. A two-parameter method called with "[A];;[B]" should receive two arguments. A one-parameter method called with a bracketed token containing ";;" should receive it whole. [Program_Files_64] should not contain "(x86)". [COMMONAPPDATA] should equal the CommonApplicationData path.